Several team screens drift away from what the server last said. When the user picks a favourite team, the roster is rebuilt from stored data. Any player updates that arrived since, such as a raised OVR, are lost, and the screens end up holding different player objects. A reply that updates a player also does not refresh banners or practice rows unless the caller remembers to announce it. A kick or punt returner's progress bar follows his main OVR, not his return rating. Players should stay as the latest reply left them, and every view should refresh from a reply alone.

Today TeamManager.SetUserTeam writes the new teamId and then builds a fresh NFLTeam from the proto team and m_userTeam. That team's players are rebuilt from the stored roster. Updates that server replies applied to the live NFLPlayer objects, such as the ovr of "up1", are lost. Any view still holding the old player, like a banner, now points at an object the team no longer owns. The favourite picker goes through this path, so picking the Steelers quietly resets the roster. I want SetUserTeam to keep m_team and only swap its protoTeam for the league team chosen. If there is no team yet, it should make one with a null proto and then set it. The roster-loading branch earlier in TeamManager also calls SetUserTeam, and there a new team really is wanted because a new roster just came in. That branch should build its NFLTeam directly and no longer call SetUserTeam.

The second gap is notification. NFLPlayer.UpdateData takes the reply's fields but says nothing. The banner test today updates the player and then raises SVGameNotifications.RaiseNFLPlayerModified by hand. Real replies flow through UserManager.UpdateFromResult, and nobody raises anything there, so listeners probably miss most updates. I'd rather UpdateData raise the event itself, listing the keys it received. That way every path that applies a reply gets it for free, instead of each service call remembering to. One detail: the injury type comes under TrainingService.kResponseInjuryType, and listeners expect "injuryType", so that key gets mapped and the others pass through as they are.

For returners, OvrProgressBar.SetData already receives specialPosition but ignores it. When PlayerManager.IsKickOrPuntReturner(specialPosition) says so, it should use OvrReturn for both colour and fill, so the bar agrees with the badge's label.

To drive all this the way production does, the tests need a small helper in TeamsJobs. It parses a JSON reply and hands it to UserManager.UpdateFromResult. The job descriptions and console output should also show the before and after state, so a manual run makes the kept players visible. PracticeJobs and its test gain a reply step too: 0 skill points, 1 upgrade point and 2 injury days for one player. After one frame, that player's row should show skill 0% and injured 2 DAYS, with no manual event.

In TeamsTests, the favourite-picker test applies a reply raising up1 to 0.99 and then picks the Steelers. It then checks the name, that the team OVR reads 77, and that the team returns the very same player object. The banner test replaces its hand-raised notice with a reply. The salary still shows the old value until a frame runs, then shows "No contract". The same reply gives up3 an ovr of 0.55 and an ovrReturn of 0.88. Shown as KR, that player must read "88 KR", with the bar filled the way the badge's gold rank implies. The user/team panel test is a good place to also pin the user level label beside the legacy badge. It should also pin a team with no standings, WAS, which should read 0-0 with an OVR of 0.